The guild panel's daily guild-experience reward section, and its rankings and shop buttons, still refer to old names for the shared config keys and enums. Those definitions were reworked across the client, and the other panels are being moved to the new names. As a result the section divides by the wrong configured value: it uses the initial guild experience rather than the daily cap. The panel also has to follow the new names for the three reward tiers, the guild contribution ranking and the contribution shop, so the client builds again and the bar, label and reward requests match what the server expects.

The reward block works out a ratio by dividing TodayGuildExp by ConfigHelper.GetCommonConfigValue(CommonConfig.GuidInitExp). It feeds that ratio to UISlider_sliderGuildExpReward and writes the same pair into UILabel_lblGuildExp as "current/max". The three click handlers do a similar division against the same key, with thresholds of 0.2, 0.5 and 1. They send GuildRequestExpReward_C2S with Normal, Senior or Super. The "open" sprites check GuildManager.ListGuildExpReward for those same three values.

The shared enum and config definitions have changed under this panel. The other panels in the same effort show the pattern: CommonConfig keys, SCEvent names, Paihangbang IDs and EFightType members all get descriptive names. The guild panel picks up using static ixtador.Enums in place of mw.Enums. So the names this file uses no longer exist, or they point at something else. The initial-experience key was also the wrong denominator for a daily bar. A value named for the guild's starting experience has nothing to do with a per-day cap. The daily key, GuildExpMaxPerDay, is the one the "x/max" label and the tier thresholds should measure against.

I'm mapping each name by meaning, not by position. GuidInitExp becomes GuildExpMaxPerDay in all four divisions and in the label text. Normal, Senior and Super become TwentyPercentReward, FiftyPercentReward and HundredPercentReward. Those names line up with the 0.2, 0.5 and 1 thresholds each button guards, so first, second and third can't get crossed. The rankings button sets CurShowPHBID to Guild_Gongxian instead of the numbered Paihangbang_22. The shop button sets ShowShangrenType to ShopType.Gongxian instead of ShopType.Guild. I'm keeping one denominator for all four places rather than adding a local helper. It stays a small rename and keeps this file in step with the parallel edits elsewhere.

Some edge cases. If the configured daily max came back as zero, the ratio would stop being meaningful. If the division is floating-point it would probably go to infinity and every tier check would pass. How the config value is typed and defaulted still needs a look. The SUILueduo code casts the result to int, which suggests it is not already an int, so the division is probably not truncating. The click handlers read CurrentGuildInfo.Exp while the bar reads TodayGuildExp. The comment at the top says the bar and tiers always agree, so which field each is meant to use needs a look. The sprites still follow ListGuildExpReward alone, separate from the thresholds.

Beyond this file, the new enum values must exist with matching server meanings. GuildRequestExpReward_C2S must serialize them the same way. SUIPaiHangBangPanel and SUIShangrenPanel must recognise Guild_Gongxian and ShopType.Gongxian. Any other caller of the old guild reward names or GuidInitExp probably needs the same treatment, including GuildManager where it fills ListGuildExpReward.

A test should fix several things. The bar value and label denominator come from the daily-max key. Each button sends its matching tier only when the ratio reaches that tier's threshold, and sends nothing below it. Each "open" sprite lights for the matching tier in ListGuildExpReward. The rankings and shop buttons open their panels with the contribution ranking and contribution shop selected.